The `InPanAreaPercentage` method in the build-mode handler names its parameter `OuterBorder` in PascalCase, which reads like a static member next to `InnerBorder`. Rename it to camelCase to match C# parameter conventions and make the method easier to read. Behaviour must not change.

`InPanAreaPercentage` takes a screen position and a border fraction. It multiplies that fraction by `Screen.width` and `Screen.height` to get the outer edges. It then compares them against edges built from `InnerBorder`, which is a class-level value, probably a constant, given the doc comment's "(0.16)". Because the parameter is called `OuterBorder`, it looks like the same kind of class member as `InnerBorder`, so a reader can mistake it for one. Renaming it to `outerBorder` makes clear that it is a local input and fits normal parameter casing.

The rename covers the signature, both multiplications, and the doc comment that mentions the name. Callers are probably all positional. Any that pass it as a named argument would break, so I still need to search for those. Nothing in the logic changes, so existing tests should keep passing as they are.